In the tree node code and the OctTree wrapper, parameters and loop variables are named DeRailObject, which is also the name of the type. Lines such as "DeRailObject DeRailObject" and "DeRailObject.ContainsCollisionType(...)" make it hard to tell whether an instance or the type is meant. That clutters reading and invites mistakes when static members are involved. The wanted outcome is that these variables read clearly as instances, with collision checking and node redistribution behaving exactly as they do now.

In the TreeNode class, the loop that moves objects into sub-nodes declares its variable as "DeRailObject DeRailObject". The CollisionCheck method names its parameter the same way, and so does the matching CollisionCheck on OctTree. C# resolves these names to the local, so the code works. But every call such as "DeRailObject.Position", "DeRailObject.Collide(...)" or "DeRailObject.Node" looks like a static access on the type. In CollisionCheck the comparison "obj != DeRailObject" reads like a type comparison. Nothing is broken, but it is confusing, and any later static member on the type would be reached through the same name as the local inside these scopes.

I'll rename the variable to gameObject in all three places. That says "an instance of a game entity" without clashing with the type. Another option is to lowercase it to derailObject, but that keeps a near-collision with the type name. gameObject is shorter and clear. The rename stays within local scope: the CollisionCheck signatures keep their types and ref modifiers, and callers pass arguments by position, so call sites probably need no change. I'm also renaming the misleading midpoint and size locals in the OctTree constructor to min and max. They are built from edges.W/X and edges.Y/Z and passed straight to the TreeNode constructor, so this is naming only.

Since this is purely a rename, behaviour must not change. The tests to lean on are the existing ones: objects redistributing to sub-nodes or up to the parent, the early return for CT_WORLD objects, the skip of self and of objects already in collidedwith, and Collide being called on intersecting bounds. A build plus the current collision tests should confirm it.